The capture session factory depends on a hardware-encoding screen recorder that is not yet part of the build, so the project does not compile. Screen recording should build and work now using the software recorder wherever the hardware one would be used, until the hardware recorder lands.

The factory currently passes the capture session two recorder factories. One builds a software `ScreenRecorder` over the screen capturer and a `MotionJpegWriter`. The other builds `HardwareEncodingScreenRecorder` from the setting store and path provider. That type, and the `Model.Capture.HardwareEncoding` namespace it lives in, are not in the build yet, so the using directive and the constructor call both break compilation. I could drop the second factory parameter from the session. That would change the session's constructor and its callers, and all of that would have to be undone once the hardware recorder arrives. So I keep the slot and hand it a second software `ScreenRecorder` factory. I leave the hardware line commented out with a note pointing to issue 12, and I remove the now-unused using.

One consequence needs a look. Any logic that picks the second recorder, or that branches on `Kind` being `RealtimeH264`, or that falls back after `StartRecordingFailed`, will now get a software recorder, probably reporting `MotionJpeg`. That path needs checking for assumptions about H.264 output. A test should pin down that both factories yield fresh, independent `ScreenRecorder` instances, and that a session built by this factory can start and finish a recording through either slot.